The end-to-end tests for the Office add-in exercise publishing a document, but nothing yet covers publishing as a template. We need coverage for three paths. An Excel report bound to a data source must be published as a template with its table emptied on the server and refilled locally afterwards. A Word document must publish as a template carrying its company, legislation and activity lookups. A Word document must also publish as a mail-merge template. Without these tests, regressions in the template publishing dialog, its endpoint-dependent lookups, or the server record it creates would go unnoticed.

The test class already has helpers like click, confirm, find, serverRecord and serverContent. It also has a publishAsDocument path whose test checks that "Monthly sales" ends up in the Word document's custom XML part. Template publishing goes through different buttons and dialogs and has no tests. I want to cover it on the same footing: drive the real form, then inspect CustomData, the message list and what the server holds.

The Excel and Word template dialogs share most behaviour. That includes the code and description fields, a purpose combo that should offer "Printing", and an endpoint combo whose items are EndpointEntity values. The company, legislation and activity-code lookup fields should be disabled until an x3 endpoint is picked. So I'll write one shared helper, publishAsTemplate, parameterised by the repository name (msoExcelTemplateDocuments or msoWordTemplateDocuments) and the expected templateType. It returns the server record so callers can make further assertions. Each lookup field is found by name plus "LookupField", and its search button is clicked through small lookupField and search helpers. I pass those searches as extra actions to confirm, on the assumption that confirm runs them while the lookup dialogs come up. That still needs checking against confirm's signature.

Inside the dialog I capture the purposes, the endpoint ids in order, and whether any lookup is enabled before an endpoint is chosen. I then capture whether all three lookups are enabled after selecting "ep-x3". The assertions pin the endpoint list to an empty entry, then ep-x3, then ep-collab. They also check that createMode becomes rpt_is_tpl, that documentUrl is the sdata URL filtered by code 'SALESTPL' with "/content" appended, and that the record holds C20, FRA, FIN, Printing, ep-x3 and the template type. Those lookup values depend on what the test server's search returns first, so they are probably fixture data I need to confirm.

The Excel case is the subtle one. The workbook must be saved empty, meaning without the fetched rows, and then filled again. I first bind Report.xlsx to the ORDERS source on ep-x3 through ExcelDatasourceForm and assert that the first data cell reads ORD0001. That needs the MenuItem type from EldeDex, and an alias avoids a clash with System.Windows.Forms.MenuItem. I pass a whileOpen callback that reads the cell while the publish dialog is showing, and expect it to be empty. The uploaded content must not contain ORD0001. After the dialog closes, the cell must read ORD0001 again. That separates "emptied during publish" from "emptied permanently".

The Word template case just runs the shared helper with templateType "report". The mail-merge case uses publishMailMergeButton with code LETTER. It asserts the done message, a createMode of "3", and a server record whose description is "Customer letter" and whose templateType is "mailmerge". It opens copyOf("Order.docx", "1"), presumably a second copy, so it doesn't collide with the other Word test's file.

Edge cases worth pinning are the lookups being disabled with no endpoint selected and enabled on x3. I also check that exactly one done message is shown, rather than errors appended to messages. None of this changes production code; it is test-only.